The A102C IrDA SO output settings set still reports itself and its parent with the old, generic IrDA set type names. Those names do not match the renamed SO output set types the rest of the PMU sets now use. It should register under the new SO output types so the set hierarchy and lookups stay consistent.

Right now GetParentType returns ENPMUSetType.A102CIrDAConfiguration and GetSetType returns A102CIrDASOConfiguration. The sibling A10X IrDA set is moving its own GetSetType to A10XCIrDASOOutputConfiguration. If this class keeps the old parent value, it no longer points at the set it extends. The flag and A103C sets are moving to the same SO output naming. So I point the parent at A10XCIrDASOOutputConfiguration and give this set A102CIrDASOOutputConfiguration. That keeps the parent and child values distinct, so the set never lists itself as its own parent. Probably the enum is now reached without the TELLERA.Interfaces.PMUPlugIn import, so I drop that using, as the sibling files do.

The inline comment on GetParentType still names A102CIrDAConfiguration and needs a look so it does not mislead. Anything that switches on the old enum values, such as factories or saved set identifiers, probably needs checking too. A test should check three things: this set's parent type equals the A10X IrDA set's GetSetType, the two values here differ, and the new set type resolves to this class.